The notification service's Run method waits for in-flight sends before it returns, but only mail sends are reliably covered. App, board and approval notifications are counted only once their worker actually starts. When Run reaches its wait, anything still sitting in the thread pool queue is not waited for and can be cut off. Separately, the calendar, board and approval paths carry on when the subscription or rule data is missing, and the mail path does not check for missing rule data. Run should wait for every queued send, and each path should skip work when either data set is absent.

Right now `_jobCountQueued` is handled in two different ways. Its own comment says mail sends are counted when they are queued. The other three workers, `SendAppNotification`, `SendBoardNotification` and `SendApvNotification`, each call `Interlocked.Increment` as their first statement. Each Send* method decrements on exit. Run polls `while (_jobCountQueued > 0)` with a one-second sleep. The comment near that loop admits the gap: items that are queued but not yet running are not awaited.

The cause is a race between queuing and counting. `ThreadPool.QueueUserWorkItem` returns as soon as the item is enqueued. If Run reaches its wait loop before a pool thread picks the item up, the counter can already read zero. The loop then exits and Run returns with notifications still pending. Under load this can also happen partway through, once earlier jobs have finished but new ones have not started. Counting on entry to the worker can never close this, because the increment is exactly the step that has not yet happened.

The fix is to follow the mail pattern. In each of the three dispatch loops I increment just before `QueueUserWorkItem`. If it returns false, the callback will never run and so will never decrement, so I decrement right away to keep the count balanced. The increment at the top of each worker goes, replaced by a short note that the counter was raised at queue time. Otherwise every job would be counted twice and Run would never finish. I keep the existing `if (bQTask)` block as it is, so only items that were actually queued get marked. I considered tracking `WaitHandle`s or switching to tasks, but that would mean restructuring all four paths. The counter already exists and already works for mail, so making the other paths consistent with it is the smallest correct change.

The early returns need the same care. The mail path returns when `_mailNotifyList.Count == 0 || _dsSub == null`, but the rule set is used as well, so `_dsRule == null` belongs in that check. The calendar, board and approval paths check only the list count, even though building their parameters presumably relies on both data sets. I add both null checks to each. These returns sit inside the using block, so the connection is still disposed, and they happen before anything is queued, so the counter is untouched.

Each worker still has to decrement on every exit path, including exceptions. That was already needed, and I should confirm the existing decrements are in finally blocks or an equivalent. If any worker had an early return ahead of its decrement, the queue-time increment would now leave the counter stuck above zero and hang Run. Before, that same path would only have skipped counting, so it needs checking. I also update the field's doc comment and the comment by the wait loop to describe the new guarantee.

A test should queue app, board and approval work while keeping the pool busy, so items stay unstarted. It should then assert that Run does not return until all of them have run. It should also check that the counter returns to zero afterwards, covering both normal completion and a worker that throws. Finally, calling each load path with `_dsSub` or `_dsRule` set to null should return without queuing anything.